The query forms no longer build against the current shared framework. This form's summary line relies on grid helper methods that the grids no longer offer. Its date filters use a date-format constant from the frame's public class that is no longer available. It also checks for a costing-method enum member by a name that has since changed. I want the inventory summary screen to compile and behave as before. The summary should still show row count and two-decimal totals per column, the date-range WHERE clauses should stay correct, and the gross-margin column should still appear under moving-weighted costing.

When the summary grid is filled, the text box gets a row count from `dgv_汇总统计.MatrixCount()`. It also gets five column totals from `Matrixdouble(name, "")`, one each for 销售金额, 净利润, 调整成本, 利润 and 其他费用, and formats them with "0.00". These are extension-style helpers on the old grid control. The sibling forms are dropping the same kind of helpers (`DataRowCount`, `SumDecimal`, `Init`, `ValueN/ValueC`) in favour of plain grid members and a shared summing routine. So this form has to follow or it stops compiling.

For the count I'll use `dgv_汇总统计.Rows.Count`. For each total I'll call `CommFun.GetSumFrom_Dgv(this.dgv_汇总统计, column)`, the routine the purchase-order form now uses for its totals. The alternative would be to re-add equivalent helpers on this grid, but that would keep a second, divergent summing path alive. The column names stay exactly as the query returns them, as the comment requires, and the "0.00" formatting is unchanged. One thing I still need to check: `Rows.Count` includes the new-row placeholder if the grid allows user-added rows, and that would make the count one higher than `MatrixCount` probably reported. I should confirm this grid is read-only.

The date filter builds `WHERE 日期 >= #...# AND 日期 < #...#`, either from the picker's `_BeginDate`/`_EndDate` or from month boundaries built out of the year and month combo boxes. It formats the dates with `Frame.Frame_Public.str_形式_日期`, which is going away. I'll write the format literally as "yyyy-MM-dd". The other forms already do this for their date conditions, and it is an unambiguous form inside the # delimiters. The lower bound stays inclusive and the upper bound strict in both branches, so the monthly range still covers the start month up to, but not including, the month built from the end combo boxes.

The costing-method check compares `Frame.global_Set.str_成本核算` with the enum member's `ToString()`. That member is now called 移动加权平均法 instead of 移动加权, so I'll update the reference. The risk is the stored setting. If `str_成本核算` was saved using the old member name, the comparison silently fails and 销售毛利 stays at whatever visibility it had. As the comment notes, this branch never hides it. I need to check how that setting is written and migrated before relying on it.

A test should load a known data set and check several things. The summary text should show the right row count and two-decimal totals for all five columns. Both date branches should produce the expected WHERE strings, including the year and month parsing that strips the trailing character. The 销售毛利 column should become visible when costing is set to the moving-weighted method.